In the BACnet parameter dialog, the "reset current values" and "reset default values" buttons stay enabled even when the application is in view-only mode or the device is not connected. Only write-access protection disables them today. The buttons should be usable only when a reset can actually be written to the device. Separately, the dialog should stop listening for write-protection state changes once it is disposed.

Right now the enable logic for buttonResetCurrentValues and buttonResetDefaultValues checks one thing: whether WriteAccessProtectionManager.GetWriteAccessProtectionState(Device) equals WriteProtectionState.None. It calls that twice. View-only mode and connection state are not considered, so a user can press reset on an offline device or while only viewing. I'll compute a single writable flag. It starts as the protection check, ANDed with not ApplicationLogic.IsViewOnlyModeActive. If ApplicationLogic is null, I treat it as not view-only. Then I get IConnectionManager from Engineering.SystemManager.GetService. If that service exists and GetConnectionState(Device) is anything other than ConnectionState.Connected, writable becomes false. A missing service leaves the flag alone, so environments without the service keep working. Both buttons take the same flag, which also removes the duplicate protection lookup.

The dialog subscribes WriteAccessProtectionManagerOnWriteAccessProtectionStateChanged, probably so it can re-run this update. Nothing currently unsubscribes it, so the manager would keep a disposed dialog alive and call into it later. In Dispose(disposing) I'll detach that handler when disposing is true and the manager is non-null. I should check that the subscription really happens where I think it does. I should also check whether view-only mode or connection changes already re-trigger this update, or the buttons will go stale. Tests should pin down the enabled state for each combination: protected, view-only, disconnected, null ApplicationLogic, and a missing connection manager. They should also confirm that no event reaches the dialog after dispose.